The workflow service facade only gives callers access to the process repository. Callers cannot start, abort, pause, resume or refresh process instances. They cannot handle tasks (advance, back, transfer, and so on), and they cannot query or delete task and flow records. That forces them to bypass the facade. The facade should expose process handling, task handling and task repository queries alongside the existing process repository access.

Today `IWorkflowService` declares a single accessor, `GetProcessRepositoryService`. `WorkflowService` backs it with one eagerly constructed `ProcessRepositoryService` field. The new process engine, task engine and task repository services have nowhere to be reached from. The task engine's `Start` already goes through `WorkflowServiceFactory.GetWorkflowService(false).GetProcessService()`, so the facade must offer that accessor or it won't compile.

I'll follow the existing pattern exactly: a private readonly field per service, created at construction, and a getter that returns it. The other option is to create services on every call or to resolve them elsewhere, but that would break the established shape and give callers different instances each time. Adding members to a public interface breaks any outside implementers, so that probably needs a look. The task repository lives in another namespace, so I need the `TaskRepositoryEngines` usings, and its concrete class `TaskRepositoryEngine` still needs checking. Tests should confirm that each getter returns a non-null instance and the same instance on repeated calls.